The two private string helpers in the DWG font-checking code are called GetText_1 and GetText_2. The names give no hint of what each one does, so anyone reading CName or the font-extension checks has to open the helpers to follow the logic. Please give them descriptive names. Behaviour must stay exactly the same: output file naming and SHX font detection should not change.

GetText_1 walks the string backwards from the last character and returns everything before the last dot anywhere in the path. Its doc comment says "plan.v2.dwg" gives "plan.v2", and text with no dot comes back whole. CName uses it to build the base for the "(转换).dwg" output name. GetText_2 returns the text after the last dot, or "" when there is no dot. The style-checking code lowercases that result for both FontFilename and BigFontFilename, then tests for "" or "shx". The bodies are fine. The only problem is that the names hide the meaning, so every call site reads as opaque. I'll rename them BeforeLastDot and AfterLastDot. Those names describe exactly what the existing comments say: they cut at the last dot, not the first, and not only within the file-name part.

I'm deliberately not switching to Path.GetFileNameWithoutExtension or Path.GetExtension, even though that might look tidier. Those methods differ on edge cases. A dot in a directory name with an extensionless file would be cut by the current helper but not by Path. Path.GetExtension also keeps the leading dot, which would break the "shx" comparison. A pure rename avoids all of that. Both helpers are private, so the only callers to update should be the three call sites in this file: one in CName and two in the font checks. I'll confirm nothing else references the old names. Any test should pin down the existing behaviour, such as "plan.v2.dwg" → "plan.v2", "Font.SHX" → "SHX", and no dot giving the whole text or "".